In the dialogue screen, picking a numbered reply can lead to the wrong place when the current line also connects to a non-reply line (for example a Self aside) ordered before the replies. Clicking "1. Why?" should always follow that reply. Otherwise conversations branch incorrectly.

Right now ResponseClicked takes the clicked index and uses it directly as a connection index on m_CurrentNode. The buttons, though, are probably numbered over Player connections only, so any non-Player connection ahead of the replies shifts the mapping. With a Self node inserted at connection 0, clicking the first reply lands on the aside instead of the "Why?" reply. I will walk the connections of the current node, count only those whose m_eSpeaker is ESpeaker.Player, and move to the one whose count matches the clicked index. Counting this way matches how the buttons are built, so I do not need a separate index table that could drift. The existing rule still applies afterwards: if the landing node has no connections, the screen closes.

For the test I will build a DialogueActor with a question and an answer. I will use InsertConnection to put a Self node at position 0 of the root's first connection. Then I will press "1. Why?" and assert that "Because." appears in Player.Render().